Two things go wrong during play. In man-versus-machine mode, a touch on the speed slider strip along the right edge of the screen is ignored as a spin, but the player still loses the turn. In every timed mode, hitting the coin target during the final second, while the timer still reads 00:00:01, is not counted as a win. It should count as a win, and in man-versus-machine a machine that reaches the target in that second should count as a loss for the player. Both feel like the game cheating the player. They should behave as the player would expect.

In the man-versus-machine branch, the code that handles the player's turn checks Input.touchCount and then clears mIsFirstPlayer and mIsSecondPlayerTurn straight away. Only after that does it read the touch position and return early when mTouchPosX is beyond 92% of Screen.width. That strip is where the speed slider lives, so the early return is meant to let the player use the slider without spinning. Because the flags are cleared first, the turn is already gone when the code returns. The player never spins, and the turn state says it is no longer theirs. The fix is to change the order: read the touch, reject the slider strip, and only then clear the two flags. Putting the flag clearing after the return is the smallest change. It leaves the rest of the spin start-up untouched, including stopping the music, setting mIsSpinnerRotate and reading the arrow position.

The timer bug comes from the thresholds in IsLevelPass. Each mode requires mTargetTimeInSeconds to be at least 1, but the counter probably reaches 0 during the last displayed second. Elsewhere, -1 is the time-over value, since the failure checks compare against -1. So 0 is still live play, and a target reached then is rejected. I'm lowering every ">= 1" in IsLevelPass to ">= 0". That covers man-versus-machine, the three double-play cases and time mode. Using "!= -1" would also work, but it would quietly accept any other odd negative value. Keeping the same form of comparison and only moving the bound is clearer.

The failure check needs the same treatment. In man-versus-machine, "the machine reached the target and the player did not" with time still left uses ">= 1" too. If only the pass side changed, a machine win at 0 seconds would fit neither the pass rule nor this branch. It would only be caught by the separate "== -1" branch once time runs out. I'll change that branch to ">= 0" so the two sides agree. The remaining branches keyed on -1 stay as they are. I should still look over the rest of the failure logic to make sure nothing else treats 0 as time over.

AnimationComplete is a handler on GameOverMsgDialog.mAnimationCompletedDelegate1. It hides the dialog and moves on when mLevelComp is set. The subscription is probably added each time a result dialog is shown, and nothing ever removes it. After more than one dialog, the handler would then run several times, and stale handlers could fire later. I'll have the handler unsubscribe itself first thing, so each subscription is used once. I still need to check the place where the += happens to confirm it pairs with this.

Edge cases: a touch exactly at the 92% line is not beyond it, so it still counts as a spin, as before. In double-play mode, where both players reach the target at 0 seconds, the result now becomes a pass, which fits the other double-play cases. The life-count condition in time mode is always true either way, so I'm leaving it alone.

Tests should pin down both behaviours. In man-versus-machine, once "YOUR TURN" is showing, a tap on the slider strip should leave mIsFirstPlayer true, and the game should then play through to "YOU WIN" as before. In time mode, the test should run frames until mTargetTimeInSeconds is no longer positive, then make the winning tap. At that point the timer text should still read 00:00:01, and shortly after, the animation text should say "YOU WIN".